Several local variables in the survival spawning code have confusing or misspelled names. In the coroutine that places an enemy at a spawn point, the list of free slot indices is a local but has an underscore prefix, so it reads like the class's private fields (`_enemyInvoke`, for example). The particle position variable is misspelled "partcle" in both the random-slot path and the fixed-slot path. Part of a wider naming cleanup across the project, these names should read correctly and follow the local-variable convention. Spawning behaviour, slot selection and timing must not change.

The spawning coroutine has two paths. When `numSpawn` is 0, it scans `_enemyInvoke` and collects the index of every slot that Unity's bool conversion treats as free, meaning empty or holding a destroyed enemy. It grows an int array by one each time. If any free slot exists, it picks one by rounding a lerp over the array length with `Random.value`. It then instantiates `survivalParticle` 2.5 units above that spawn point, waits 0.2 s, and instantiates the enemy prefab. Otherwise it uses `numSpawn` directly with the same particle-then-enemy sequence. The free-slot array is named `_freeSpaces`, a field-style prefix on a local. Both paths declare `partclePosition`, which is a typo.

Nothing here is a behavioural bug. The issue is readability. The underscore prefix on a local is misleading next to real fields like `_enemyInvoke`, and the misspelling makes searching for "particle" miss these lines. I'm renaming `_freeSpaces` to `freeSpaces` and `partclePosition` to `particlePosition` at every use. I'm leaving the rest of the logic untouched.

I could also tidy the logic nearby. The per-iteration array copy could become a list. The rounded lerp gives the end slots half the chance of the middle ones, as the existing comment says. And when all slots hold live enemies, that enemy is skipped. Those are real behaviour questions, though, and they don't belong in a rename pass. Mixing them in would make the change harder to review, so they stay as they are here.

The edge cases are about scope. `particlePosition` is declared separately inside the if-block of the first path and inside the else-branch of the second. These are disjoint scopes, so renaming both gives no redeclaration conflict. `freeSpaces` must not clash with any field or other local in the method. I believe it doesn't, but I'll confirm with a compile. The variables are locals inside one coroutine, so no callers, serialized fields or inspector bindings depend on these names. Renaming is safe from Unity's serialization side, unlike renaming a public field. The same sweep touches other scripts with similar fixes, such as `_myTrasfom`, `stateChageListener`, `avaliables` and `_firsTime`. Those are independent and each needs only to compile on its own.

For testing, there's nothing new to assert about behaviour; the point is that it's unchanged. The project must compile. A survival run should spawn enemies into free slots with the particle effect 2.5 units above the point and the enemy 0.2 s later. Explicit nonzero `numSpawn` should still place at that point without an occupancy check. If the random slot picker has a test, it should keep passing with the same distribution, so the rename provably didn't alter selection.